The price-grade icons in the order management seat-sale screen do not load. Both the price list grid and the selected-seats grid build backslash paths under the startup folder's img directory, and passing these paths straight to a Bitmap fails, even though other file reads in the client open the same kind of path. The icons (the grade images, and the "sm" versions for selected seats) should appear as they do elsewhere.

Both loops build the image path from Application.StartupPath plus "\\img\\" and the grade or price id, then call the Bitmap constructor that takes a file name. That constructor hands the string straight to the imaging layer instead of going through the File APIs. The backslash mapping that the rest of the client depends on probably happens only in the File path, so these images are not found. Another form in the same namespace has the same problem and is being fixed the same way: read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and build the Bitmap from that stream. I'll do the same in both loops here. Rewriting the separators, for example with Path.Combine, would only cover part of the mapping and would not match that fix. Image.FromFile would fail the same way.

The MemoryStream must stay open for as long as the Bitmap lives, so I won't dispose it. A side benefit is that the png file is no longer locked while the grid shows it. A missing image now throws FileNotFoundException from ReadAllBytes, not the Bitmap constructor's exception. File and MemoryStream are used without qualification, so I need to check that System.IO is imported in this file. A test should check that every price row shows its grade icon, that each selected seat shows its "sm" icon, and that the money total still adds up.